This ship-side tactical script stops the project compiling. It imports `JALNERO.Core.Tactical.TacticalAI.Orders` as if it were a namespace, and it carries several imports that no longer resolve or are unused. The file should compile cleanly against the current tactical code so the tactical scene can be built and run again.

Right now the file opens a normal `using` on `JALNERO.Core.Tactical.TacticalAI.Orders`. As far as I can tell, `Orders` is a type, not a namespace. Elsewhere it is written as `TacticalAI.Orders.QueueMethod`, so it holds nested members like `QueueMethod`. A namespace directive on a type is a compile error. The fix that keeps the short names this file already uses is `using static`. The other choice is to fully qualify every `Orders` member at each use site. That churns the body for no gain, and the sibling files are switching to `using static` for the same reason, so I'll match them.

While I'm in the header I also drop imports that probably have no uses here: Hologram, Gateway, Controller, View, Button, Firing, Firing.Missile and VRGlobalShipStatus. Some of them may no longer exist at all. I still need to check each one has no references in the body before removing it. One risk is that `using static` pulls `Orders`' nested types and static members into scope, and they could clash with same-named types from other imports. The real test is a clean build of this file together with the files changing alongside it. Nothing in this file's behaviour should change.